When the database refuses part of what a gateway sends, the web service should not quietly accept it. ConfDispositivo, InsComando and SetParametriSetup must answer the gateway with 500 whenever their write fails. A device configuration must be stored completely or not at all. Today a failed write may go unnoticed: the gateway may believe its data arrived, or a configuration may end up half-stored, with the device row present but its slaves wrong. Then the gateway never retries and the stored state drifts from the real devices.

The ingestion endpoints talk to the database through the ws helper. Apart from a null body answering 406, the existing tests only cover the successful paths: a configuration lands in DISPOSITIVI and SLAVES, a command lands in RT_COMANDI, and parameter values land in RT_PARAMETRI_SETUP. Nothing pins down what the gateway hears when a write fails, or what is left behind. I still need to check how each handler deals with a database exception. Probably some of them catch and log it and still answer success, or write row by row with no transaction.

ConfDispositivo is the case that matters most, because it writes several rows. The scenario I want is realistic. A device is configured with slave SLA. Its DISPOSITIVI row is then deleted while its slaves stay. Its next configuration (SLB, SLC) looks like a new device, so it tries to insert slave 1 again, and the SLAVES key refuses it. Without a transaction, the new DISPOSITIVI row would already be in place when the slave insert fails. So the whole configuration has to run in one transaction that is rolled back on any error, and the error has to reach the response as 500.

I could pre-check for leftover slaves before inserting, but I won't. That duplicates what the key already enforces and still misses other failures. Letting the database decide, and turning any failure into a rollback plus 500, covers every cause at once. For InsComando and SetParametriSetup, the same rule applies: a failed write answers 500 and must not leave a partial row.

To trigger failures in the single-statement endpoints without mocking, I can rely on NOT NULL columns. A command with CmdId set to null breaks RT_COMANDI.ID_COMANDO. A NorleVia with a null DeviceIdCode breaks RT_PARAMETRI_SETUP.MATRICOLA_DISPOSITIVO. Either way, the handler should not substitute defaults that would make the bad input succeed. I also need to keep the existing null-body case answering 406, which is a different path from a failed write.

The tests should check both the status and the database state. For ConfDispositivo, that means 500, no DISPOSITIVI row for the device, and slaves still exactly "1:SLA:", so neither SLB nor SLC leaks in. For InsComando, no RT_COMANDI row for the device. For SetParametriSetup, no row with a null device. Separately, with MqttOn at 0, starting and stopping the MQTT task should find nothing to run, and StartMqttTask and StopMqttTask should both return false, so startup and shutdown do not fail there.